Several test classes in SAMMAPI.Tests each define their own private Sql wrapper, and some tests call the shared helpers through the Ayudas prefix. Drop the duplicated wrappers and let the tests call the shared helpers unqualified, with no change in test behaviour.

This test class has a private static Sql(string, params object[]) that only forwards to Ayudas.Sql. Two other test classes carry an identical copy of it. One of them also calls Ayudas.Texto with the class prefix. The wrapper exists only so that calls to Sql can be unqualified. A static import of SAMMAPI.Tests.Ayudas does the same job across the file without a copy per class. So I add that using static and delete the local Sql method. The private helpers in this file, such as the ter_sucursal insert helper, keep calling Sql and now bind to Ayudas.Sql.

I still need to check for overload clashes. If another Sql or Texto is in scope, a class member would win over the static import, which could change what a call resolves to, so I confirm nothing like that remains. The same edit goes into the two sibling classes, where Ayudas.Texto also loses its prefix. Behaviour stays the same, so the existing tests are the check: they should compile and pass unchanged.